The XML doc comments on the enum Transform methods list exactly which members each mapping accepts ("only FreeMember and PaidMember", "the three terms", "Global, Continent and Country"). These lists go stale whenever an enum gains a member. In at least one place (CreationType) the comment already says only two members are mapped while the code maps a third. Readers trust these comments when deciding whether a value will throw NotSupportedException. The comments should describe the mapping rule without counting or naming the accepted members, so they stay correct as the enums grow.

Each Transform overload here converts between a data-contract enum and its internal entity enum, in both directions except for the autocomplete order, with a nullable variant for each. The summaries describe the behaviour by listing members. The membership option comments say FreeMember and PaidMember are the only accepted values. The payment condition comments talk about "the 30, 60 and 90 day terms" and "the three terms". The registry scope comments name Global, Continent and Country and refer to "the three-member rule". The autocomplete order comment names OrderByNameAsc and OrderByCompanyNameDesc. The nullable overloads point back to these with phrases like "same two-member rule" or "outside the three listed members".

The problem is that these lists are a second copy of information the if-chains already hold, and nothing keeps the two copies in step. The CreationType mapping in the neighbouring file shows the drift clearly. Its comment says only Suggest and Claim are mapped, yet the body also maps BatchImport. I should check each mapping in this file against its enum before assuming the old counts are wrong here too. Either way, any count in a comment is a claim that breaks the next time someone adds a member.

I could update the counts and names to whatever the enums hold today. That fixes things for now, but the same drift would return with the next member, and the doc would again promise a throw for a value that maps, or the reverse. Rewriting the if-chains to parse by name would remove the duplication entirely, but that changes behaviour, for example for undefined integers cast to the enum. That is a different task. I am keeping this to the prose. Each summary will state the rule: members map to their namesake, null passes through as null, and a value with no mapping throws NotSupportedException. The same wording goes into the sibling files: the company search, VAT search, scope and user ordering mappings, and LinkType.

Some remarks carry information a list of names does not, and those stay. The payment condition note that a day term is carried as a member name rather than a number of days, with no arithmetic on it, stays. So does the claim that the reverse direction accepts the same members and a round trip returns the starting value. I should confirm that the two payment condition chains really are symmetric, because the comment now relies on that. The autocomplete summary still has to say the mapping exists only from contract to internal form. It also needs to keep the promise that any other value throws. The WantToDO remark that SellAndBuy is its own member and not a combination of Sell and Buy also stays, minus the "only accepted values" preface.

The nullable overloads should read consistently with their non-nullable partners. "Same rule" and "with no mapping throws" replace the counted phrasing. They still describe null pass-through accurately, which I am not touching.

Behaviour does not change, so no existing test should move. The new comments do make claims that a test can hold the code to. For each enum pair, a test should iterate every defined contract member and assert it maps to the internal member with the same name. Where both directions exist, it should assert the round trip returns the input. It should also assert that an undefined value cast from an integer throws NotSupportedException, and that the nullable overloads return null for null. Such a test would have caught the CreationType mismatch. It would also flag any member added to one enum but not wired into the mapping.